The runtime login options record, with its terminal-window login switch, timeout and fingerprint, should no longer be part of the Connect LLM public surface. Callers should not be offered that configuration any more. The staged login state type must keep working as it does today.

Today `LlmAgentRuntimeLoginOptions` holds `AllowTerminalWindowLogin`, which defaults to false, and `TerminalWindowLoginTimeoutSeconds`, which defaults to 1800 seconds. It also builds a `Fingerprint` string from both fields. I am removing the record outright rather than marking it obsolete. A lingering type would keep inviting callers to configure a login path that is going away. The same cleanup also drops `LlmAgentEvent` and `LlmAgentTurnStartedEvent` elsewhere, so the public surface shrinks in one step. `LlmAgentStagedLoginState` and its `RelativePaths` list stay unchanged in this file.

The risky part is every consumer of the record. That includes constructors or methods that take it as a parameter, and any cache or comparison keyed on `Fingerprint`. I still need to search the project for these and update each one. Where the fingerprint fed into a key, the key's shape probably changes too. A test should confirm the solution builds without the type and that staged login state still round-trips its relative paths.